Images embedded as resources in an assembly cannot be loaded through the image helper by resource name. Each caller has to open the resource stream and turn it into bytes itself. We want a single call that takes the assembly and resource name, and gives back the Bitmap with the same validation and error behaviour as the byte-array path.

Today the helper only takes a byte array. It rejects null before building any stream, and if the bytes are not an image GDI+ can read, the Bitmap constructor's exception reaches the caller. Anyone holding an embedded resource has to do the stream-to-bytes step by hand. I'll add an overload taking a System.Reflection.Assembly and the manifest resource name. It opens the stream with GetManifestResourceStream, copies it into a MemoryStream, and passes ToArray() to the existing byte-array overload. Handing a Bitmap the resource stream directly would tie the image's life to a stream I'd have to keep open. Going through bytes keeps one construction path. Both streams sit in using blocks so they close after the copy.

A wrong resource name makes GetManifestResourceStream return null, and that case still needs a look. I also have to place the new doc comment so the existing summary stays attached to the byte-array overload. A test should load a known embedded image and check its dimensions. It should also pin down that non-image resource bytes raise the same exception as the byte-array overload does.